The drop handling in ISO_Food and DragDropFood relies on a private flag called firstfor and, in ISO_Food, an overlap count called filtered. Neither name says what it means. firstfor is set when a drop is consumed by a mouth, a dustbin or a dispenser, and it causes the hand-hold check to be skipped for that release. Anyone reading the code has to trace every assignment to learn this. I want these names to describe their purpose, with no change to how the game behaves.

Today, when an item is released, the code walks the raycast hits. A "moutheat" hit (if canEat is true), a trash hit or a "dispenser" hit each set isfallok to false and set firstfor to true. After that, OverlapCollider fills hit2. If firstfor is false, the code loops over the overlaps looking for "fronthold" and other hand tags. If firstfor is true, the else branch only resets it to false so that the next release checks hands again. So the flag really means "the item was taken by something on this drop". Its name suggests a first-iteration marker, and that is misleading. In ISO_Food the count returned by OverlapCollider is stored in filtered, which reads as if it were a collection rather than a number of hits.

I'm going to rename firstfor to isTaken in both ISO_Food and DragDropFood, and rename filtered to numberOfHits in ISO_Food. I'll also update the comments that mention the flag so they name isTaken. I considered restructuring the flow, for example returning early once the item is taken, instead of keeping a flag that is set and then reset in the else branch. That would change control flow in a fragile handler, and there are further loops over hits after the hand check in DragDropFood that must still run. A pure rename keeps the risk near zero.

Both fields are private, so nothing outside these classes should depend on them. It is still worth a quick search for any string or reflection references. Behaviour has to stay exactly the same. A test should check that after eating, trashing or dispensing, the hand overlap check is skipped for that release only. On the following release, hand checks must run again.